When the cabinet file exists but cannot be parsed, the cabinet opens empty with no key, and creating a new key then overwrites the damaged file, so its contents are lost for good. The damaged file should be preserved somewhere before it can be replaced, so it can be inspected or recovered later.

Today the open method reads the JSON at `path` inside the "kabinet" folder. Any exception during that read lands in a bare catch that swaps in a fresh `Data`. The caller gets a keyless cabinet. Nothing records that the file was corrupt, and the next save, for instance from `Create`, writes over it. I want to copy the file into an "arhiv" subfolder right in that catch. That way the copy exists before anything can write. Renaming or moving the file would also work. But copying leaves the original untouched, and the cabinet already treats it as replaceable.

I'll name the copy from the file's last write time in UTC, formatted with the invariant culture, so several damaged versions can sit side by side. Copying over an existing copy with the same timestamp is harmless. The archiving gets its own try/catch because a failed copy, such as a locked file, must not stop the cabinet from opening. I also need to update the doc comment.

The test should write garbage into the cabinet file, open it, check `HasKey` is false, call `Create`, and then check that some file in "arhiv" still holds the garbage.